When the friends updater's GameObject is turned off and back on, friend syncing stops for good. This happens if it is switched off while a pass is waiting on the backend or a profile picture is downloading. It also happens if it is toggled while offline, because the connection's return no longer resumes anything. Re-enabling should bring back normal syncing of friends and pictures. Separately, rebuilding the friend icons with no friends left should produce no icon and leave nothing selected. The rebuild should not try to select a first icon that does not exist.

Today FriendsUpdater's OnDisable only unsubscribes from the InternetConnection loss and found events. Deactivating the object ends its coroutines, but Friends.isUpdating and PPsManager.isUpdating stay true. Every later pass then believes one is still running. Nothing subscribes again on re-enable either, so a reconnect never calls ResumeUpdatePeriodically. In FriendIconsManager the rebuild always calls Select(0), even when Friends.friends is empty.

My fix treats a disable like a connection loss: OnDisable calls StopUpdatePeriodically, which already clears the updater's own flags. It must also clear PPsManager.isUpdating, which it does not touch now. A new OnEnable subscribes again and starts the periodic passes if InternetConnection.connected is true. I guard it with a flag set in Init. The first enable must not double-subscribe, since Init already subscribes. If the updater is enabled while offline, I don't start anything; the found event picks it up once the connection returns. For the icons, I simply skip Select when there are no friends.

The test for the updater has to pin both paths. First, it requests B's picture and runs until both Friends.isUpdating and PPsManager.isUpdating are true, then toggles the object. A following Pass must list B, and C's picture must still land on disk. Second, it points the backend at an unreachable address until the connection reads as lost, toggles the object, and restores the address. It then adds a friendship with C. A pass must now return both B and C. For the icons, the test clears the friends, toggles the manager, and expects zero children and currentSelectedIndex of -1.